When the game loads saved wishes while the player is still in the locked FTUX (tutorial) phase, an activity wish comes back along with everything else, even though it should not be active yet. Fetch wishes should still restore. The restored wish state must match what the tutorial allows.

WishManagerService.Init restores wishes from whatever save.LoadWishesData returns. As far as I can tell, it does not consider whether the FTUX is locked. So a saved ActivityWish, such as RALVOVIK's YOGA, is rebuilt during the tutorial just like a FetchWish. I want Init to skip activity wishes while FTUXService reports a locked FTUX and keep fetch wishes. I don't want to skip all restoring in that state, because KEN's Book fetch wish is still valid there. The exact check in the service still needs a look. Whether the skipped wish should also be pruned from the save is a separate question, and I won't assert it.

For the test, I extend the existing wish test. I save both kinds of wish, build a fresh WishManagerService, and set it into GameServices.m_WishManagerService by reflection. I also set m_IsInLockedFTUX to true. I reset that flag in a finally block so a failing Init can't leak tutorial state into other tests. The test then checks that RALVOVIK has no wish and that CurrentlyWishingCharacters is exactly KEN.